The ultimate strength's plate details (017 .14 and .19) read a plate under names that the plate entity does not offer: its EPP id, its length or breadth, its yield stress and its thickness. Today that code cannot reach these values from the plate. The plate needs to answer to those names and map them onto its existing data, so the plate details can be computed.

The plate entity already carries its data as attributes: EppId, S (the breadth), Reh and Thickness. It also has panelPlateDetail, a JSON-ignored wrapper for the sectional properties. The plate detail code asks for EPPID, Length, PlateWidth, Distance and Plate instead. I could rename the stored attributes, but that would change serialization and other callers. So I am adding thin, JSON-ignored pass-through properties. EPPID, Length and Plate get setters that write to EppId, S and Reh. PlateWidth returns S, and Distance returns Thickness; both are read-only. These members call .Value directly with no null handling, so the underlying attributes are probably non-nullable here; I still need to check that.

Hard corners, EPPs, strakes, stiffeners and sections get the same kind of alias in other files. A test should check that each alias reads and writes the field it maps to. In particular, Length and PlateWidth must both return S, and Distance must return the thickness. The test should also check that none of these names appear in the serialized JSON.